Comparing two organisms for value equality can throw a null reference exception instead of returning a result. It happens when neither organism has a physical hosting environment, when either has no parent organisms collection, or when `DNA` is missing. Equality should handle these partially initialised organisms gracefully and return true or false consistently, because callers compare organisms that are not fully populated.

The equality method has three fragile spots. When the other organism lacks a physical hosting environment, it temporarily gives that organism a `MockHostingEnvironmentPhysical` so its `Location` can be read and compared with `this.Location`. It never does the same for `this`, so if both are missing, reading `this.Location` probably fails. That is likely why the `else if` branch for `this` does its own mocking. My fix is to check up front whether `this` also lacks one. If it does, I point `this` at the same mock instance, compare, and clear both back to null on both the early-return path and the normal path. Sharing one mock keeps the two lookups consistent and avoids a second allocation. Restoring on every exit matters so that equality leaves no side effect.

The `ParentOrganisms.Count` comparison and `DNA.EqualsValueTypes` both dereference without null checks. For DNA I treat both-null as equal and one-null as unequal, which matches how `Cells` and `NeuralSystem` are handled. For parents I only compare counts when both collections exist. That means one being null does not by itself make the organisms unequal, and this still needs a look to decide if it is intended. Tests should cover both hosting environments null, restoration of both to null afterwards, null versus non-null DNA, and null parent collections.